When the joist hanger (StrongTie connection) places its boring bodies, it calls SetPlacingTyp(false) and passes world points. The tree stub ignores that and treats the points as parent-local. In a storey raised to 2.5 m, the borings therefore land a second storey-height above the secondary beam instead of inside it. Placement must honour world placing so the borings sit in the beam.

Today the tree stub keeps mLocalPlacing as a plain bool. NODE_PlaceComponent always builds the node matrix straight from p1 and p2, so it treats them as coordinates in the parent's axes whatever SetPlacingTyp said. The connection code passes world points after SetPlacingTyp(false). Under a storey whose matrix has origin z 250, the parent's offset gets applied on top of a point that already contains it, and the bodies come out about 250 too high. I can't just make false mean "world" for every caller, though. Callers that never call SetPlacingTyp expect components placed in the parent's axes and axis points read in the world. So I'll make mLocalPlacing a nullable bool, where unset keeps the old behaviour. Only an explicit false will multiply the built matrix by the inverse of the parent's global matrix. The short NODE_GetAxisPoints overload then compares with == true, so unset still reads world points.

The test builds a storey lifted by 250 and a beam of height 1 under it. It places a 2×3 connection on the back face with PlaceBoringsSTC and checks that there are six bodies. Each body should be parented to the beam, and each local Z (Get43) should fall in 240–262, which a doubled offset would miss.